Two things in the desktop app are stale after the user acts. First, when a project is set up into a local folder, the project card in the window header keeps showing the folder the console had before. It should show the folder the user just chose. Second, after "Update and open" pulls the team's new changes, the Server page still shows the "behind" state and the "Sunucu (N yeni)" header until the user presses Refresh. Both should reflect the new state right away, so users do not think setup or the update failed.

In the view model, setup calls `SetWorkspaceRoot` and then writes `s.LocalRoot = root` on the project record in place. The header card gets its folder text from `Selected.Detail`. Going by the comment I plan to put there, it reads that text once, so changing a property on the same record never reaches the screen. Handing a new instance to `Selected` fixes that. I can make one with `shown with { }`, store it back into `Projects` at the same index, and then select it. I prefer this over making the record raise change notifications, because it is a local fix. If `Selected` is null, nothing happens. The open path after syncing also sets the status and speaks the result, but nothing updates the server view. If I call `RefreshServerAsync()` after the sync, `Behind` and `ServerHeader` are computed again from fresh state.

The test stand also needs work. `VmStand.Window()` builds the `MainWindow` lazily, after `Vm()` has already done sign-in, setup and install. So the window never sees the folder change and cannot catch the stale card. I will create and show the window inside `Start()`, right after sign-in and before `LocalRoot` and the install run, as App does. `Window()` then awaits `Vm()` and returns `_window`.

For the setup test, I look for the first `ComboBox` in the window's visual tree, which is the project card, and collect its `TextBlock`s. The test asserts that one of them shows `vm.Selected.Detail` and ends with `stand.Root`. That proves the card shows the folder that was set up, not the one the console had. I am assuming the ComboBox really is the header card. If the layout changes, this lookup could match the wrong control, so I should check it.

For the open path, I add a test in which Bob pushes a file and the server refresh reports `Behind`. Then `OpenCommand` runs, the file lands under `Root`, and the test checks that `(Behind, ServerHeader)` equals `(false, "Sunucu")`. The fixture is shared, so the other tests that use Bob's changes and `Behind` have to tolerate this one running before or after them.